The program carries its own gzip writer built on SharpZipLib's deflater stream, and it no longer compiles against the SharpZipLib package the project now references. The checksum namespace, the base class's protected member names, the CRC update call and the type of the deflater's input count all differ from what the writer expects. Nothing in the program calls this writer today, but it has to build with the rest of the code. It must also keep producing a standard gzip stream, with correct header, CRC and size footer, that an ordinary gzip reader decompresses back to the exact input.

The writer subclasses SharpZipLib's DeflaterOutputStream. It writes a fixed gzip header into the underlying stream and updates a CRC over the uncompressed bytes in Write before passing them to the base. In Finish, after the base has flushed the deflater, it writes an eight-byte footer holding the CRC and the input length. It reaches the underlying stream through the protected baseOutputStream and the deflater through def. It imports the Checksums namespace and calls crc.Update with a buffer, offset and length.

The package the project now uses renames several of these. The namespace is Checksum, and the protected fields are baseOutputStream_ and deflater_. The CRC's Update takes an ArraySegment<byte>. Deflater.TotalIn is a long rather than an int. The header line that casts GZipConstants.GZIP_MAGIC to byte for the low byte also needs unchecked: the cast keeps only the low 8 bits of the magic, and under the new package the compiler probably rejects it as a constant that overflows. The high byte already comes from a shift, so it needs no change. I could replace the vendored class with the package's own GZipOutputStream. But this class is the program's, and the smallest faithful fix is to follow the renamed API and keep its behaviour identical.

The one edge case that matters is the size field. Gzip stores the input length modulo 2^32. Before, TotalIn was already an int. Now I cast the long to int, which truncates to the low 32 bits. That is the same modulo-2^32 value the footer bytes are taken from, so inputs over 4 GiB still get a valid ISIZE. I update the comment there to say so. Wrapping the slice in an ArraySegment leaves the CRC over the same bytes. Close still calls Finish before closing the base stream, and only when IsStreamOwner is set, so the footer is never lost.

A test should write a few kilobytes of non-trivial data through this GZipOutputStream and decompress the bytes with System.IO.Compression's GZipStream. It should then require the output to equal the input exactly. Such a reader checks the magic, the CRC and the length, so a wrong header byte or footer would show up. The program assembly will probably need an alias in the test project, since the package also defines a GZipOutputStream with the same full name.